The AddToIgnore action code has confusing names. They look copied from other actions: the checkbox is called "backup" even though it controls "continue if action fails", the factory uses locals like wka, WriteToAction and a PascalCase AddToIgnoreAction that shadows the type name, the BinaryWriter is named br, and a region header names the wrong interface. Please make the names match what they represent. Behavior, UI text and the serialized format must stay exactly as they are.

Today the factory's BytesToWrite casts the action to AddToIgnoreAction as wka, writes ContinueToNextActionIfFails through a BinaryWriter named br, and returns the bytes. Read builds the action into a local called AddToIgnoreAction, the same spelling as the type, which makes the code hard to read. GetControl calls its cast WriteToAction. In the control, the single checkbox is backupCheckBox, but its text is "Continue if action fails" and it maps to ContinueToNextActionIfFails. The region header says IDocumentActionControl Members, while the control probably implements IActionControl, since GetControl returns that type. These names probably came from copying the WriteTo or backup actions. They mislead anyone maintaining this action.

I plan a pure rename. Every cast local becomes addToIgnoreAction, the writer becomes bw, and the checkbox becomes continueIfFailsCheckBox. The checkbox rename has to be consistent across the designer file (field, construction, panel add, properties, tooltip, event hookup, Name string) and the control's RefreshFromModel and SaveChanges. Otherwise the build breaks. I'll also fix the region label. I'm deliberately leaving the checkbox's default checked state, text, layout, and the byte format alone: one boolean, written then read. Changing the format would break saved actions. A quick round-trip test should confirm that Read(BytesToWrite(action)) keeps ContinueToNextActionIfFails for both true and false. It should also confirm that GetControl still returns null for other action types.